The main MDI form, named mdiAIR, still carries handler names taken from another form. Its Load, Activated and FormClosing handlers are called mdiForm24G_*, and the Filer menu item's click handler is called mnuAO_Click. The "unlock all returns" menu action calls a helper named KillProcess, which sounds like it terminates processes when it only releases return locks. These names mislead anyone reading or debugging the form. Rename them so each one says what it is for, and keep the behaviour of the form and its menus exactly as it is now.

The form's designer code sets this.Name to "mdiAIR". Its Load, Activated and FormClosing events are still wired to mdiForm24G_Load, mdiForm24G_Activated and mdiForm24G_FormClosing. The Filer menu item, mnuFiler, fires mnuAO_Click. Someone searching for the Filer entry point or the form's lifecycle handlers would not find them by name. The menu action that asks "This will unlock all the returns currently being used by all machines" then calls PrinoNex.KillProcess(). That name implies process termination, not the unlocking the confirmation message promises.

I'll rename the handlers to match their owner: mdiAIR_Load, mdiAIR_Activated, mdiAIR_FormClosing and mnuFiler_Click. These follow the designer's usual Control_Event convention. Every rename has to be applied in two places, the method definition and the += subscription in InitializeComponent. If I miss either one, the build breaks. KillProcess becomes UnlockAllReturns on the shared class, and this call site changes with it. The confirmation prompt, its default No button and the Yes check all stay as they are. I could have left the method names alone and only added comments. Renaming is better, because the names are what show up in stack traces and searches. Renaming the form class or its Name property is unnecessary, since those are already correct.

mdiForm24G_Load is public, so something outside the form may call it directly, and I need to search the project for outside callers before renaming it. Other callers of KillProcess outside this form also need a look, because the rename breaks them at compile time. The same goes for any reflection or string-based lookups of these names, though those are less likely. The same clean-up touches other spellings: J_GenerateDataGridViewConcateItems, VERIFY_DIGITAL_SIGNATURE_PASSOWRD, J_strSubReperotQuery, a PAN value stored in a variable called J_strEmployeeID, and a cess amount held in MedicalAmt. These renames belong in their own files.

The change has no behaviour to test beyond what already exists. A check should confirm that the project builds and that the main form still runs its Load logic on startup. It should also confirm that Activated and FormClosing are still hooked, and that clicking Filer still opens the same screen. The unlock menu should still prompt with No as the default and unlock only on Yes.